The GUID class keeps every command set, editor factory and project factory identifier twice. One copy is a string constant, needed because attribute arguments must be compile-time constants. The other is a Guid field built from a separate literal for runtime lookups. Today the two copies are only kept in step by a comment asking people to edit both. If someone changes one and forgets the other, registration and command routing silently disagree. Each identifier should be written down exactly once, so a value can't drift from its pair, and the runtime Guids should keep their names and values.

Right now GuidList declares string constants for the package's identifiers, including guidAdvInstProjectEditorCmdSetString, guidAdvInstProjectFactoryString and others. It then declares six static readonly Guid fields. Each field is built with new Guid from its own hard-coded literal, which repeats the matching string. Two comments are all that protect this: the class summary says each pair must be changed together, and a note sits on guidAdvInstProjectEditorCmdSet. Nothing in the compiler enforces it. A typo or a half-finished edit would leave attributes registering one GUID while command handlers match on another.

The fix is to build each Guid field from its existing string constant rather than from a second literal. I keep the constants, because attributes can't take a Guid and need the const strings. Going the other way, deriving strings from Guids, isn't possible for attribute arguments. Field names and types stay the same, so callers that read GuidList.guidAdvInstVSCmdSet and the rest need no change. The values don't change either. I should still confirm that each literal I drop matches its string exactly, ignoring case, because the project factory string is lowercase while some other constants are uppercase. The Guid parser accepts either case. The pairing comments go away, and the class summary only needs to say the Guid fields are made from some of the constants.

One ordering point: static readonly initializers that reference const fields are fine, since consts are compile-time values and have no initialization-order problem. A useful test asserts that each Guid field equals new Guid of its string constant, and that they match the previous literal values. That pins both the link and the actual identifiers registered with the host.